The web test fixture always uses the same fixed MySQL database, "ixbeno_exchange_tests", and never removes it. Concurrent or repeated test runs can collide or inherit stale data, and leftovers pile up on the server. Each run should get its own isolated database that is gone afterwards.

ExchangeWebFixture currently declares Database as a constant, so every run, and any parallel run on the same machine or CI host, shares one schema. Its Dispose kills the server process and deletes WebRoot, but leaves the database behind. Anything a previous run wrote can therefore leak into the next one. I'll make Database a static readonly name built from a fixed prefix plus the first 12 hex characters of a fresh Guid. That keeps the name short and limited to letters, digits and underscores, so it can be spliced into SQL without quoting. DbConn is already derived from Database, so it picks up the new name with no further change.

In Dispose, after the process and directory cleanup, I'll open a connection with ServerConn (no database selected) and run DROP DATABASE IF EXISTS. I'll wrap it in try/catch like the other cleanup steps so teardown never fails a run. Since it's no longer a const, I still need to check for any place that needed a compile-time constant. A test should confirm the database is absent after dispose.